The view that turns an HTML-style table into a Xamarin.Forms grid is hard to read. Each table cell is held in a variable called `grid2` even though it is a StackLayout, not a Grid, so it is easily confused with the outer `grid`. Row and column definitions are built into throwaway locals that are used once and then dropped. I'd like this tidied so the code says what it does, with no change at all to how tables look or behave. This matters because the code is being read and reworked, and misleading names invite mistakes.

The code walks the parsed XML. For every `tr` it adds a star-height RowDefinition to `grid`. For every `td` it builds a white StackLayout holding one Label: black text on white, margin 2, vertically centred, text taken from `xele3.Value`. It places that StackLayout at (`colcount`, `rowcount`). On the first row it also adds a ColumnDefinition per cell: 300 absolute units for index 6, and 100 for every other index. The trouble is naming. The cell container is called `grid2` even though it is a StackLayout. With `grid`, `grid2` and `grid.Children.Add(grid2, ...)` side by side, a reader can easily think a grid is being nested in a grid. The `rowDefinition` and `coldef` locals are each created, added once and never touched again, so they add lines without adding meaning.

I'm renaming `grid2` to `slCell`: it is a StackLayout that holds one cell. I'm also passing the new RowDefinition and ColumnDefinition objects straight to `Add`. This is the same kind of cleanup as in the CustomCell class elsewhere, where `label`, `label2` and `label4` become `staffText`, `idText` and `dateText`. The rename touches every use of the variable: the background colour, `Children.Add(label)`, and the placement call on `grid`.

The column branches suggest a bigger cleanup. Indices 0, 1 and the final `else` all produce the same 100-unit width, so they could collapse into one test for index 6. I'm leaving that structure alone on purpose. I want this to be a naming-only pass that can be checked by reading it, with no change to the control flow. Folding the branches can be a separate, deliberate step. I'm also not touching the `Descendants()` traversal or the `Value` flattening that the comments mention. Both are about behaviour, not naming, and belong in their own change.

Since nothing should behave differently, a test should pin down the output layout for a known table. For a seven-cell first row, the grid should get seven ColumnDefinitions, 100 wide except 300 at index 6. It should get one star RowDefinition per `tr`. Each cell should be a white StackLayout containing a single black, centred Label with margin 2 and the cell's text, placed at the right column and row. The same table rendered before and after should produce an identical tree.